Tile and map dimensions are written as bare numbers in several places: 16 for the icon art and 256 for the world map scans. The code never says what these numbers mean, and changing either size means hunting down every copy by hand. These places should take their dimensions from one named source per concept. The output should not change.

In the icon renderer the art is a 16-by-16 tile scaled up by Scale. The literal 16 appears in three jobs. It is used to centre the icon horizontally (left = (Width - 16 * Scale) / 2), in the bounds check on sx and sy, and as the row stride when indexing art. In Bridges, and in matching scans elsewhere such as the moongate search and Cliffs' private T, 256 is the width and height of the world map. Each of these literals encodes a fact owned by some other type: the tile size belongs with TileSet, and the map size belongs with WorldMap. I'll use TileSet.Size and WorldMap.Size. They probably need to be public constants, so I should check that they exist with the values 16 and 256. A local constant per file would just duplicate the knowledge again.

Values stay the same, so behaviour should be identical. The centring arithmetic is unchanged. The bounds use strict less-than, and the loops run from 0 up to but not including Size. Tile ids 29 and 106, and the palette logic, remain as they are. The nearby comments still mention 32 pixels, 40, and rows 22 to 53. They are consistent now but would go stale if the sizes changed, so I'll leave them alone. A test should render an icon and collect the Bridges output before and after, and assert that both are byte-for-byte identical. It should also check that the bridge scan covers the full map edge.